Dragging with two fingers in the cockpit view turns the camera wrongly. When the first finger rests in the look area, the view turns further than one drag's worth. When the first finger rests on an on-screen control, the turn can also differ. A two-finger drag should turn the view once per frame, by the second finger's movement, wherever the first finger is.

The look code in Cockpit_Look loops over the current touches. When more than one finger is down and touch 1 has moved, that finger's delta drives the offsets: a 50-pixel drag adds 5 degrees of yaw to the cumulative x/y. The active-region check, however, tests whichever touch the loop is on, not touch 1. The rotation from originalRotation is then written at the end of each pass. With two fingers down, every pass that gets past the earlier `continue` checks probably runs the two-finger branch again, so the second finger's delta is counted more than once when both fingers sit in the region. With the first finger on a control, the result depends on which pass happens to match.

I want touch 1 to be both the source of the delta and the subject of the region test: the middle three fifths of the width, above the bottom fifth. I also want the loop to stop with a `break` once the rotation is applied, so the look updates at most once a frame. A one-finger drag still applies once; touches skipped by the earlier checks still fall through to later ones. The test should put finger 0 at x=400, and separately at x=100, with finger 1 at x=600 dragging 50 pixels. In both cases it should expect exactly 5 degrees of rotation.